A user-defined multi-stiffener made up only of flat bars, with no web stiffener row, cannot be added to the project library from the stiffeners screen. The add fails and nothing reaches the library. Such entries are valid and should be added like any other, so users can build and reuse flat-bar-only multi-stiffeners.

When adding a multi-stiffener, the view model sets the profile type to MSTF, the country to user-defined and the creator to "USERDEF". It then links the first row of StiffenerModelMSCollection to the new StiffProfID by calling First() on that collection. An existing comment already says First() needs at least one row. An entry made only of flat bars has CountryStiffenerModels filled but an empty MS collection, so First() throws and the add stops before the loop over CountryStiffenerModels and before the library is updated. I will guard the link with a Count check. Only the first MS row carries the ID, and when there are no rows there is nothing to link, so skipping the assignment is correct. I prefer this to FirstOrDefault with a null check, because the guard makes the empty case explicit. I will update the comment to say so. The rest of the add, including the bar loop, stays as it is.

The test should resolve the StiffenersViewModel and use reflection to get the private m_MultiStiffenerModel. It sets one flat bar as the only CountryStiffenerModels entry, sets an empty MS collection, and adds a selected entry named "MS-1". It then invokes AddMultistiffener and asserts that the project library holds exactly one stiffener with that filename.